Several test classes each read private fields of game objects by reflection in their own way. One has its own private helper, and another repeats an inline GetField call. This duplication should be folded into one shared place that every test can use. New tests should then be able to inspect private state without copying boilerplate.

The test fixture already has a Get<T> helper. It reads fields off the JimmyVsZombies instance by typeof(JimmyVsZombies), so it can't reach fields on other objects like MenuManager. So the menu tests carry their own private Private<T>(object, field), which uses o.GetType() with NonPublic|Instance. The other test class does the same by hand with typeof(MenuManager).GetField("Lines", ...). That second copy is why it needs a System.Reflection import. I'll move the generic helper onto the fixture as a public Private<T>. That way every test class reaches it through f, the same way it reaches Get and MenuManager.

The callers then switch to f.Private. In the menu tests that covers the iPage and Lines reads. In the other class, Line(i) shrinks to f.Private<MenuButton[]>(f.MenuManager, "Lines")[i].Str, and its Reflection using can go. The behaviour stays the same. A bad field name still gives a null FieldInfo and throws on GetValue. Public fields aren't found, because of the binding flags. No new test is needed; the existing assertions on iPage and the line strings should just keep passing.